The decoder for the AES70 method reply to OcaMethodID(2, 4) labels its outputs wrongly. The string array is called an object-number path, and the uint array is called a class-manager role array. The local names should say what each value actually holds: a name path and an object-number path. That way callers and maintainers are not misled.

The method sends command 2.4 and decodes up to two parameters. The first is an array of strings read with OCP1.DecodeString. The second is an array of uint read with OCP1.DecodeUInt32. Both go back in an Arguments<string[], uint[]>. The local holding the strings is named ONoPath, but a string array is a path of role names, not object numbers. The uint array is named CMRoleArray, but numeric entries along a path are object numbers. So the names are shifted by one, probably a copy slip from a neighbouring method.

The fix is a rename only. The strings become NamePath and the uints take over the name ONoPath. The decode order, the clamp of paramCount to 2, the error return on a non-OK status and the return tuple order all stay the same, so behaviour does not change. A test would feed a reply with a string array and a uint array and check that they come back in Item1 and Item2 in that order. Public doc comments for this method probably need the same fix and are worth a look.